The shared TALRAREL.Mobile.Utils library has moved to a new naming scheme for its icon set, label types and toast types. This page still uses the old names, such as the border-all and list icons, the description icon, the SubText and SubHeading label types, and the Severe toast, so the app no longer builds against the library. The page should build again and look and behave as it did: the same header icons, the same text styles in the task, safety and completion sections, and the same error toast when a clock entry is too short.

The page is built entirely in code. Icon glyphs come from `EnumsHelper.GetDescription` on members of `TALRAREL.Mobile.Utils.IconSet`. Text styling comes from a `LabelType` on each `talrarelLabel`. The view toggle in the header starts on `IconSet.BorderAll`, and `ToggleViewBtnClicked` swaps between `BorderAll` and `ListUL` as the body switches between `GetTaskFrame` and `GetListView`. The safety-info frame, the task frame, the hours picker label and the completion frame use `LabelTypes.SubText` for body copy and `LabelTypes.SubHeading` for titles. The short-clock check in the labor flow raises `ToastType.Severe`.

The library has renamed all of these. Icons now carry a prefix for their font, with `fa_` for Font Awesome and `md_` for Material. Label types now use role names such as `ItemSubTitle` and `SectionSubTitle`. The severe toast is now `ToastType.Error`. The old identifiers no longer resolve, so this is a compile break, and every page that refers to them has to move together. The memos page, the work order detail page and the PM checklist page are in the same state with `SmallLabel`, `TextBold`, `Text`, `Body`, `SubTitle`, `mi_assignment` and `Pencil`.

I'll map each old name to its new one at the call site. I won't add obsolete aliases in the library, and I won't cast raw enum values. Aliases would keep two vocabularies alive, and casts would lose the meaning. The mapping on this page is: `SubText` becomes `ItemSubTitle`, `SubHeading` becomes `SectionSubTitle`, `Description` becomes `md_Description`, `ListUL` becomes `fa_ListUl`, and `Severe` becomes `Error`. `BorderAll` has no direct counterpart, so I'll use `fa_ThLarge`, which is probably the nearest grid-style glyph. That one deserves a visual check on device.

One edge case is the font family. A glyph only renders if its prefix matches the font on the label. The toggle button uses `FontAwesomeUtil.GetFAPlatformFontFamily()`, so its icon must be an `fa_` member. The description icon uses `MaterialIconsUtil.GetMIPlatformFontFamily()`, so it needs the `md_` member. A mismatch compiles but shows a box or the wrong symbol. The toggle icon is also set in three places: the header setup, the task-view branch of `ToggleViewBtnClicked`, and the method that jumps to a task by index and forces task view. All three must use the same grid icon, or the button will disagree with the view after a jump. Several labels set `FontSize`, `TextColor` or `FontAttributes` explicitly on top of the label type, for example `taskDescription` at 18 and `groupTitle` at the large size. Those overrides stay as they are, so the change of type only affects properties the label doesn't set itself.

Whether `ItemSubTitle` and `SectionSubTitle` reproduce the old `SubText` and `SubHeading` styling is up to the library's style definitions. I should compare them before I assume the look is unchanged. The same goes for `Error` compared with the old severe toast colour. The literal glyph strings such as "\uF044", "\uF05A" and "\uF06A" don't go through the enum, so they are untouched.

The build itself catches any name I miss. Beyond that, a test worth having checks that every `IconSet` member used here returns a non-empty description. A manual pass should cover the header toggle in both states, a task shown through the index jump, the safety-info dialog, the completion frame, and a labor stop under one minute that raises the error toast.